Two bugs in the variable and extension-device code need fixing. Looking up an extension device by its number returns the wrong device, because the numbering is meant to be 1-based. At the top valid number the lookup fails and gives null. Separately, renaming a variable through the instance-level rename overload never completes, because it keeps calling itself. Both should work: device lookup should return the intended device for every valid number, and the instance rename should actually rename the variable.

GetExt rejects indexes of 0 or less and those above pcolExtDev.Count, so the valid range is 1 through Count. It then passes that number straight to the list indexer. Index 1 therefore returns the second device. Index Count hits an out-of-range position, and the exception is presumably caught and turned into null by the catch handling below. Index 1 must map to position 0, so the fix is to subtract one before indexing. I keep the bounds check as it is. I also update the doc comment so it says the number is 1-based rather than passed through unchanged.

The instance overload changeName(lv, newName, reti) calls this.changeName with the same three arguments, which resolves back to itself and recurses without end. The real work is done by the static changeName(lv, oldName, newName, reti, Device), which is probably varExt.changeName. I route the call there and use this.psvarName as the old name. The instance has no Device to pass, so I pass null. The static method currently dereferences Device.azioniAlm, so it needs a null guard. Alarm actions are then simply skipped for that path, and the doc comment should say so instead of requiring a non-null Device. Other callers of the static method need no change, since passing a real Device keeps their behaviour.

Tests should cover these cases. GetExt(1) returns the first element and GetExt(Count) returns the last, while 0 and Count+1 return null. The instance changeName returns normally, and renaming with a null Device neither throws nor touches alarm actions.